The text-extraction code in the content interpreter leans on a few helper routines whose names give no clue to what they do. One finds where a substring occurs, another tells whether a character belongs to a right-to-left script. Reading the TJ/Tj string splitting, the /KSC encoding check or the RTL reversal means jumping to the helper each time to recall its meaning. That makes the parsing logic slow to review and easy to misread. I want these call sites to read clearly by name alone, with no change at all in how text is decoded or extracted.

Today the interpreter calls PdfUtil.aosv whenever it needs the position of a substring and PdfUtil.aouu to decide whether the first character of a decoded run is right-to-left. The calls sit in three places. One is the /KSC encoding test, which asks whether the encoding name sits at index 0. Another is the ReverseRtlText branch, which walks the string backwards. The third is the long routine that breaks a TJ array or a Tj operand into literal and hex pieces, using the positions of "[", "(", "<", ">" and ")". None of that logic is wrong. The only problem is that the names hide intent, so every comparison against -1 or 0 has to be decoded by looking up the helper.

I'll rename the helpers to PdfUtil.IndexOfText and PdfUtil.IsRightToLeft and update every call site in this file. The bodies stay as they are. The lookups return the same positions, the RTL test gives the same answer, and the branches that compare num3, num4 and num7 against -1 keep the same meaning. The check that the encoding begins with "/KSC" still tests for a result of exactly 0.

The code also suggests a shortcut: swap the substring helper for the framework's string.IndexOf, since every call passes a plain string. I'm not doing that. The helper may not behave exactly like the default overload. It could compare ordinally or handle nulls its own way, and I would need to check its body before claiming the two are the same. Parsing raw PDF operators is exactly where a culture-sensitive comparison could quietly shift an index. Keeping the helper and only renaming it leaves the behavior untouched. The same goes for the RTL check, which probably tests Unicode ranges that no single framework call covers.

This is part of a wider naming pass, so other files need the same care. The layout code calls PdfUtil.aorn and RectangleDistance, both of which become CoveredPercent. PdfUtil.aopa becomes a ResolveDictionary method on the document. The interpreter fields apod, apof and apoe become GraphicsStates, Patterns and Shadings. The ICC helper moves to PdfDocument.IccAlternateSpace, and aoqq becomes BytesToString. Any file I miss will fail to compile, so the build tells me whether every call site was updated. Some opaque names remain, such as aosz and the apog field, and they can be handled separately.

There are no new edge cases, because the logic does not change. Existing edge cases carry over unchanged. For example, the code uses the result of an index lookup inside Substring without first checking for -1, and it still will. I am not touching that here, since mixing a behavior fix into a rename would make both harder to review. It is worth a separate look, though.

For testing, the aim is to show that output does not change. A regression test should extract text from a page whose TJ arrays mix literal strings, hex strings and numeric kerning values, and compare against the current output. It should also cover a Tj operand preceded by other tokens, which exercises the num7 path. It should include a run in a right-to-left script with ReverseRtlText both on and off, and a font with a /KSC encoding so the IntegerLookup path is hit.